The customer profile screen has no tests for two paths on its account tab. Clearing the credit limit box and pressing the update credit balance button should show an error message, not fail quietly or throw. Pressing the update legal action button for a customer handed over to legal should post the legal balance back to the account as a "Return Legal" journal, even if the Statements tab was never opened. Both paths need regression coverage.

Only tests change here. The profile form is driven the same way as in the neighbouring tests: build a customer with AddCustomer, show the form in a host Form through ShowProfile, call LoadCust, then find controls by name and click them. For the credit limit case I blank txtCreditLimit and click btnUpdateCreditB. The Dialogs helper records the dialogs raised, and its predicate returns false. The assertion checks that exactly one dialog appears and that it reads "Error". Asserting the whole sequence, not just that it contains "Error", also catches an extra confirmation prompt or a duplicate message. How the handler parses an empty limit still needs a look. Probably this is where a bad parse would go wrong.

For the legal return I set LegalActionTaken to 1 directly in SQL. I then seed an 800 legal journal through FinancialDLLinq.InsertCustJournalLegal, described "LegalB/Forward" with the note "Legal Hand Over". After that I click btnUpdatelegalAction without visiting the Statements tab first. The legal balance the handler uses is probably filled in when that tab loads, so skipping it is the edge case worth pinning, and the comment in the test notes that the tab is not opened first. The assertion reads Journals through a fresh MelvinixDataContext after the form is disposed. It requires a single "Return Legal" journal for the customer with an amount of 800. Single also fails if the handler posts twice.